Sorting a mix of layout nodes and non-node items (rects, groups) with MixedBoundsComparer goes wrong when a non-node comes first and a node second. That case takes the node path, and the non-node first argument becomes a null node. Mixed comparisons should work in either argument order, so mixed collections sort consistently.

Today the comparer chooses its measurement by looking only at `second`. If `second` is not a LayoutNode, it rounds the centres of `boundsFirst` and `boundsSecond` via `RectGeometry.GetCenter`. Otherwise it takes the aligned-position branch, which treats `first` as a node too. The existing comment admits the flaw: with a non-node first and a node second, the first argument is cast to a null node. The result depends on argument order, which an IComparer must not do, and it can probably fail outright on the null.

The smallest fix is to use aligned positions only when both arguments are LayoutNode, and to fall back to bounds centres in every other case. Any mixed pair is then measured the same way whichever side the node is on. I could add a separate branch for mixed pairs, but comparing both by centre is consistent with how rects and groups already compare, so I'll update the comment to match. A test should check that for a node paired with a rect, Compare(a,b) and Compare(b,a) have opposite signs and no exception is thrown.